Reading a cache file through the binary restore path leaves the file open afterward, and so does the save path that writes the cache with a BinaryWriter if an error occurs partway through. This can keep the cache file locked, so later saves or deletes of the same file can fail. The cache file should be released every time, whether the operation succeeds or throws.

In the two restore paths, one near the top of the file and one further down, the code opens CacheFile with System.IO.File.OpenRead into a local FileStream fs. It then copies from it into a MemoryStream that sits inside a using block. Only the MemoryStream is disposed. Nothing I can see closes fs, so the handle stays open until the finalizer runs. That probably explains why the file stays locked and a later write to the same CacheFile can fail. The save path builds a BinaryWriter over a new FileStream and calls Close at the end, but an exception from Write or Flush would skip that Close.

The smallest fix that fits the existing style is to wrap each OpenRead in its own using statement, stacked directly above the MemoryStream using so both share one body. That keeps the body untouched. For the writer, I'll put the BinaryWriter in a using block. Disposing it also disposes the inner FileStream it owns. The explicit Flush and Close can stay; closing twice is harmless. I'm not changing the serialization logic or the return values.

A test should restore from a cache file and then immediately open the same file for exclusive write or delete it, checking that no sharing violation occurs. It should also save, then load, then save again in one process.